The gateway tests for personal folders set SKIP_VALIDATION on their create requests, so folders are made without the create checks a normal client goes through. One test also builds a top-level folder unvalidated because it has no parent for validation to read. The tests therefore never show that a validated create works end to end, including the rights and parent checks. The folder tests should create folders through the gateway the way a real caller does, with validation on and the needed rights granted, and still read back the correct folder paths.

Right now `CreateRequest` builds every `PersonalFolderHeader` with `SKIP_VALIDATION = 1`. `FolderCreatedThroughTheGatewayIsReadBackWithItsPath` uses it under a folder made by `AddOwnFolder(95611)`. In `FoldersAreManagedPublishedLinkedAndRemovedThroughTheGateway`, the top folder is built with `Folder(1, null, null, sName)` and then flagged to skip validation. A comment explains why: a top-level folder has no parent for the create validation to read. The create path under test is therefore not the one a real request takes, so a break in validation would go unnoticed here.

Once validation runs, two things are needed. The first is rights. The create and change checks read master-level rights on `CEnumerator.Objects.PersonalFolder` for the user, ADMIN in these tests. The second test already grants Create, Edit and Delete inline. It logs in a `CBaton` with `ManageLogin`, gets the schema from `GetSchemaManageSecurity` and fills `INPUT_MAIN`, `INPUT_USERS` and `INPUT_SECURITY_DETAILS`. Then it calls `ManageSecurity` and asserts success, putting the baton messages in the failure text. The first test has no such grant, because skipping validation meant it never needed one. The second is a parent. A folder created with a null parent gives validation nothing to read, so the top folder has to sit under a real folder the user owns.

I will move the inline grant into a private static helper that takes the token. Both tests then call it right after opening the session. I could copy the block into the first test, but that would put thirteen near-identical lines in two places, and the rights setup is exactly the kind of thing that drifts. The helper keeps the same assertions, including the message join on failure, so a rights problem still reports why.

For the top folder, I will not keep a special unvalidated path. I will call `AddOwnFolder(170011)` and pass 170011 as the parent to `Folder(1, null, 170011, sName)`. The folder the test calls "top" is then one level down. That changes the stored path. `FOLDER_STRING` for it and for the child now starts with the owning folder's name. I expect that name to be "Mine 170011", probably the naming `AddOwnFolder` uses, so I need to check that helper before I rely on the string. The child's path becomes "Mine 170011-->" plus the name plus "-->Team". The rename, publish, link and remove steps later in the test work on `iTop` and `iChild`, so they should not care about the extra level. I still want to run them to confirm no later assertion compares a path by hand.

The ids 95611 and 170011 match the session numbers already used by each test, 9561 and 17001. That keeps seeded rows from clashing across tests. Granting rights twice, once per test, should be harmless if `ManageSecurity` treats a repeat grant as an update. That still needs a look if the tests share a database without cleanup. If a duplicate fails, the helper's assertion will say so clearly instead of letting a create fail with a vague rights error.

Once this lands, the tests pin down that a validated gateway create succeeds when the user has master rights and a real parent. They also pin down that the created folder reads back with its full path, including the owning folder. `FOLDER_STRING` is the visible proof that validation resolved the parent chain, which is the behaviour the skip flag used to hide.